When a submission on the queries panel fails validation, the message says every field in error is shown in red. Some checks, though, belong to no field: the 270's service type, the service code of a 276 line, and the 278's request type. When one of these fails, nothing turns red and the user cannot tell what to fix. The refusal message should name these reasons. Separately, a 270 sent to a payer that was not chosen from the clearinghouse list carries only the payer's domain and no payer name, so the payer name should be sent too.

Today a ValidateControl checks one entry against its flags. When that entry is a text box or combo box, a failure turns it red and puts the reason in a tooltip. When it is a plain value checked through ValidateString, the reason is computed and then dropped. The panel's refusal is one fixed sentence telling the user to look for red fields. One submit path builds that sentence inline instead of calling ShowValidationMessage. For a failed service type, a 276 line's service code or an unchecked 278 request type, the user sees a refusal with nothing marked.

The checks themselves already produce the words I need, such as "Choose a service type", "Service code of line 1" and "Choose the request type". They just have nowhere to go. I could try to give each check a control to paint red. But the service type and request type are radio choices, and a 276 service code lives in a grid row, so there is no single control that fits. It is simpler to have ValidateControl keep the non-empty reason of a failed plain-value check in a static list of unshown reasons. ShowValidationMessage can then add those reasons to its text. I also need the inline refusal to go through ShowValidationMessage so that every path shows the same text.

Because the list is static, it needs a clear reset point. The ValidateForm constructor empties it, so each submit that builds a new ValidateForm starts clean. I still need to check that every submit path does build a fresh ValidateForm; otherwise reasons from an earlier attempt would pile up. Only non-empty messages go into the list, so a passing check adds nothing. When the list is empty, the message should read as it does today.

For the payer loop, the comment near the "NOT PROVIDED" default admits that this name goes into no table. In the branch without a clearinghouse payer, only the domain is sent, as the Receiver-2100A Id. I will add strPayerName as that loop's LastName there, and update both comments so they describe what the code now does. Nearby, the eligibility and claim status tabs should also follow the user's Eligibility_270 and ClaimStatus_276 privileges when the panel is built.

The tests need some setup. The router answers only for a receiver that is one of its domains, so the fixture appends a PAYER01 domain line to the users file if none is there. To read a message box, the harness currently collects the form's title and its controls' text. The message body is probably not among those controls, so when the form has a private msgbox_text field I will read it by reflection and add it to the text. The existing 270 request and 271 response tests should both assert the payer segment NM1*PR*2*FIRST TEST HEALTH PLAN*****PI*PAYER01~.

A new test should fill a standard 270 with the subscriber's ID and last name blank, submit it, and check that the last name box turns red. It then submits from the 270 tab selected as tp270E, then a 276 with an empty added line, then a 278 with payer PAYER01, provider 901 and no request type. I expect exactly four refusals starting with the required-fields sentence. The second, third and fourth should each contain their check's reason on its own line. That pins the reporting of checks with no field.